The stage managers call the MyExtention helpers as static utilities, for example MyExtention.SetColor(select.text_bg, 0f). This reads awkwardly and hides which object is being changed. The calls should read as methods on the object itself, with the same behaviour, so the scene code is easier to scan and keep consistent across stages.

In ManagerSt06, ShowSelect dims select.text_bg to 0.5019608f before showing the yes and no buttons. GimmicAnswer hides those buttons and sets the background back to 0f. Both do this by passing text_bg as the first argument to the static MyExtention.SetColor. Nothing is broken. The call form is just clumsy, and the same pattern runs through ManagerSt04, St05, St07, St08 and St10, including the SetActive calls.

I will rewrite each call as select.text_bg.SetColor(value). That is only valid if SetColor and SetActive are extension methods, meaning static with a `this` first parameter. That helper still needs a look and a change if it lacks the modifier. Keeping the static class, rather than adding instance wrappers to each manager, leaves one implementation. The alpha values stay as they are. Something like com.st10_rope.SetActive(true) must not bind to a different overload: if the target is a GameObject, its own SetActive would take precedence. A test should check that text_bg alpha is about half after ShowSelect and 0 after GimmicAnswer.